The storage tests against the throwaway PostgreSQL database are unreliable. After setup, autovacuum can run on the test tables while the tests are in progress and change their on-disk sizes, so an expected size read by a test may no longer match what the program reports moments later. The table sizes should stay fixed for the whole run so the size assertions are deterministic.

Setup currently creates notes, sales.ledger, codes and empty, then runs only ANALYZE on them. That collects statistics but does no vacuuming. Those tables are therefore still candidates for autovacuum. A vacuum probably creates the free space map and visibility map forks, which adds to what pg_total_relation_size and pg_table_size report. If that happens between a test's own query and the program's call, the two numbers drift apart. I could turn autovacuum off per table, as fresh already does. But then the maps might never exist, and the data-size check would not show that the program leaves them out. Running VACUUM ANALYZE on the same list instead creates the maps up front and leaves autovacuum nothing to do. fresh stays as it is, never analyzed and with autovacuum disabled, because it covers the no-statistics case. The header comment needs updating: the per-table "analyzed" notes become one sentence about vacuuming.

Once the maps exist, the notes test can no longer expect TableDataSize to equal the total relation size. It should compare against pg_table_size minus the fsm and vm forks, while TableReservedSize still matches pg_total_relation_size. VACUUM cannot run inside a transaction block, so I still need to check how Run executes its statement.